When a user closes the List of Invoices report tab with its own close button while that button has focus, the Reports screen should go back to the Item Sales tab that is still open. Closing one report must not disturb the others.

The Reports screen opens each report as a page in XtraTabPage, and each page has its own close button, such as btnCloseInvoiceList and btnCloseItemSales. The existing test only opens and closes Accounts and Cost pages. It never closes a page whose button holds keyboard focus while another page is still open. When the focused control sits on the page being removed, the tab control probably has to move focus and selection somewhere. I suspect the selection does not reliably land on the remaining page. That handling still needs a look in the close handlers.

I'll extend the existing tab-closing test rather than write a new one, so all the open and close behaviour stays in one place. The test opens Item Sales and then List of Invoices. It focuses the invoice close button and clicks it, then asserts with Assert.Same that pgItemSalesRpt is the selected page. It then closes Item Sales, so the rest of the test starts from the same state as before.